The employee-deletion log call in the SpeedyCraft sync passes a bare number as its registry history type. The same number means something else in other log calls, so readers can't tell what it means. It should name the employee history type explicitly, matching the other sync handlers.

When an employee is deleted in SpeedyCraft, the handler calls _SyncManager.objMSLog.Write with MSLogType.Info, the literal 3, the Insert action, the message "Employee deleted in SpeedyCraft", and the log entry. Here the 3 is the second argument, the registry history type. Other handlers also pass a literal 3, but as the third argument, the operation, in their Delete writes. So the same number means two different things depending on where it sits. The customer, activity and hour handlers use bare 12, 1 and 11 the same way. I'm swapping the literal for (int)RegistryHistoryTypes.Employee so the meaning is visible and a change to the enum carries through.

This is only meant as a readability change. Before I commit, I need to confirm that RegistryHistoryTypes.Employee really equals 3. If it doesn't, existing history rows keyed on 3 would no longer line up with new entries. I'm leaving the log type and action arguments alone. A test should capture the type value written for an employee deletion and check that it equals both the enum member and the value stored in existing rows.